When a workstation has no printer configured for a document type in the printer settings, looking up its printers returns nothing, so that PC cannot print that document at all. Such a PC should still print, using the document type's own printing classes and whatever printer it uses by default, with sensible defaults for movement, book number and copy count. This lets new or unconfigured machines print without someone first setting up a printer row for each document type.

At present both lookups in this class send a single query to QPrinterSettings, filtered by PrDcTyID and PCID, and they return whatever comes back. One also filters by otherOption, and listPrinters returns PrinterName, Class and DocDesc. If the PC has no row, callers get an empty table, and that table stands for "nothing to print". I want a shared fallback. When the first query returns zero rows, I query PrinterDocuments for the document type and order the result by PrDcID. I select a blank PrinterName, the Class and DocDesc, 0 for MOVMNT and BOOKNO, and 1 for copies. That one column set covers both methods, so they can share the helper. A null result from the first query is passed straight through, because null probably means the query failed, and that is not the same as a PC with no rows. The fallback also ignores otherOption, because the document table has no such column.

A blank printer name is only useful if printing code reads it as "use the default printer". Several forms set PrinterSettings.PrinterName directly and then call Print. Some also reset it again in their BeginPrint handlers. Those places need to go through one send routine in DBL.Printing that treats an empty name sensibly, and the BeginPrint overrides have to be removed. A test should show that a PC with no rows gets one default row per document class, with copies 1, and that a PC with its own rows still gets exactly those rows.